The loading-screen index lookups in ResourceManager still compare against DataManager.ELang.eLangZH_S. The language enum now uses eLangZH for Simplified Chinese, so this code needs to follow. Simplified Chinese players should keep seeing their loading screens, with 7 as the highest index in both lookups.

ResourceManager has two methods that give the highest loading-screen index per language. The first returns 13 for KO, 8 for ZH_T, 7 for ZH_S, 1 for TH and 7 for NA. The second returns 10 for KO, 8 for ZH_T, 7 for ZH_S and 1 for TH. Any language not listed gets 0. Simplified Chinese is matched through DataManager.ELang.eLangZH_S, and that member no longer lines up with how the language enum names Simplified Chinese, which is now eLangZH. Other files are also being updated to renamed enums, such as the chat message types, so this looks like part of the same cleanup.

The fix is to replace eLangZH_S with eLangZH in both checks and keep the value 7. I am not adding a mapping or alias, because only the name changes and the behaviour should not. Other references to eLangZH_S around the project probably need the same rename and still need a look. A test should set eLang to eLangZH and expect 7 from both methods. It should also check that a language not listed still returns 0.